Across the BrineNex.Mobile activities, several catch clauses name InternetUnreachableException through a Communications. qualifier, and one call goes through UtilsLite.Droid.ActivityHelper. These references need to resolve through the type's new location and the usings each file imports, so the app keeps building and behaves the same.

Each of the three catch blocks in this activity currently names the type as Communications.InternetUnreachableException. On that exception it shows Resource.String.Missing_Internet through MessageBox.Value.ShowInfo. Two of the blocks simply fall through after that, and the third returns right after the message. The qualifier ties these blocks to a Communications namespace, which probably no longer holds the type or is no longer reachable that way. So I write the bare name InternetUnreachableException and let the file's using directives resolve it. I change no handler bodies, messages or returns, so only the reference is different.

The same rename has to happen in every activity that catches this exception. Another file also calls UtilsLite.Droid.ActivityHelper.MyStartActivityForResult, and that call becomes plain ActivityHelper. I still need to check that each file imports the right namespace, and that the bare name cannot bind to some other InternetUnreachableException, which would make these catches quietly stop matching. The main check is that the project compiles. A test should confirm that throwing the exception still produces the network-unreachable message.